EncodedText exposes several of its core accessors under short, unclear names: koq returns the text, akdt returns the raw bytes, and kor turns string bytes into text. It also has separate GetValue and GetText methods that both return the text. Callers across the codebase, and doc comments that refer to "koq()", are hard to read because of this. The accessors should carry descriptive names so that readers can tell what each call does, and there should be no duplicate text accessor.

Right now EncodedText has three methods that all return the text field: koq, GetValue and GetText. akdt returns the bytes and lazily builds them from the text when bytes is null and text is not null. The static kor decodes big-endian UTF-16 when the data starts with 254, 255, and otherwise maps one character per byte. I'll rename koq to GetText, which means dropping the existing GetText so the class doesn't end up with two members of the same signature. I'll rename akdt to GetBytes and kor to DecodeText. GetValue stays as it is. I need a look at who calls GetValue before changing anything there, so I'm leaving it alone. Behaviour doesn't change. ToString and the Encrypt path call GetBytes, and the null fallback to an empty array in ToString remains.

Callers have to follow. ResourceCatalog, SettingsSnapshot, ItemSequences, BlobSources, SignatureVerifier and ItemReference call these methods, and some of their doc comments mention koq() by name. I also need to search the rest of the project for leftover koq, akdt or kor references, since a missed one will fail the build. Any tests should pin down that behaviour is unchanged: GetText and GetValue return the same string, GetBytes encodes text-only instances, and DecodeText handles both the UTF-16 case with the marker and the single-byte case.